The helper that fills a rectangle and optionally clips it to another rectangle is called by an unclear name, `amxwp`. This makes call sites in legend icons, polar sectors, zoom rectangles, map regions and graph backgrounds hard to read. It should get a name that says what it does.

Here, the pie or sector legend icon fill is drawn by calling `amxwp` with an inset rectangle, the sector's `m_fillLegendIcon`, a clip flag of true, and `rectanglePointIcon` as the clip rectangle. Its summary says it fills rect with fill, optionally clipped to clipRect, and that bitmap styles also draw the image. Nothing in the name tells a reader that, so every caller needs a trip to the definition. I am renaming it to `FillRectangleClipped` and keeping the signature and behaviour unchanged. It is a pure rename, and I am not adding a wrapper or alias, so no caller keeps the unclear name.

The rename has to reach every call site in the same pass, or the build breaks. That includes the bar, band and stock legend icons, the polar sector and zoom-rectangle fills, the map region fills and highlights, and the XY graph background, plus any further files I still need to search for. Some callers use the named argument `clip:`, so the parameter name must stay as it is. Existing rendering tests should pass unchanged; a compile of the whole solution is the real check.